The status tree view code is hard to follow. Some names say the wrong thing. The check that decides whether a node belongs under "Carts" reads as "is this a cart", even though it is also true for group nodes. There are temporaries named tmpb, tmpstr, ngs1, ret and ssctree, a field nobody reads, and bare numbers 0 to 7 standing for status icons. I want this file to read clearly so the next person can change drag-and-drop, filtering or icon handling safely. The tree must look and behave exactly as it does today.

Right now the tree view decides most things through a helper called isCart. That helper climbs to the root and checks the root's name, so it answers whether a node sits in the "Carts" tree rather than in the wall-unit tree. Group nodes pass it as well as carts. The drop handler then reads "Tag != null || !isCart(node)", which looks contradictory: if the node is a cart, why bail? I'm renaming it to isInCartsTree so the condition says what it means. The real cart test, a non-null Tag, then stands on its own. The AfterSelect handler uses it the same way, so it gets the same rename. There the temporary tmpb only existed to hold the result, so I'll call the helper inside the if.

The AfterSelect handler also writes selectedNodeText and never reads it. The field looks like state other code depends on, but nothing uses it, so I'm dropping it. Before deleting it I still need to confirm nothing outside this method reads it.

In the group-path loop, noden and ngs1 become ancestor and path, because the loop walks up parents and prepends each one's text with "/". The drop handler built a path the same way through three statements with a spare gid variable. That collapses to node.Text + "/" + groupID, which gives the same string.

The largest readability problem is the status switch in UpdateTreeView. Each CartStatus maps to a literal index 0 through 7, and the comment explains that these match the order in which images are added to the ImageList. I'll replace the literals with casts from the image-state enum members (Repl_Batt, Batt_Low, Recharging, More_4_Hrs, More_1_Hr, No_USB, Off_Line, and On_Line for the default). That keeps the mapping readable without relying on the comment. I could key the images by name in the ImageList instead, but that would touch how the list is built and how nodes are added, which is more than a rename should do.

The main risk is that the enum's underlying values drift from the old literals. Each one has to equal the number it replaces, with Repl_Batt as 0 and On_Line as 7, or every icon shifts silently. I need to check the enum's declaration and the order the images are added. The wall-unit branch still passes a literal 7, which I'm leaving alone here. Other renames: ret becomes expandRoot, ssctree becomes cartsRoot in saveTree and restoreTree, tmpstr becomes cartName, tmpName becomes unitName, and rN becomes existingIndex. In saveNode I'll drop the parent and tr aliases and use tnode and treenode directly, since they never changed. saveTree loses its t alias the same way. In the group lookup loop, the name temporary gets inlined into the comparison.

None of this should change behaviour, so tests should pin down what a user sees. Each CartStatus value should still produce the same image index on its tree node, including the default case. Clicking a cart at level 2 under a group should still set groupFilter to that group's path, and clicking the "Carts" root should still clear it. Dropping a cart onto a group node should still build a slash-joined groupID from root to leaf, while a drop onto a cart or a wall-unit node should still do nothing. A saveTree and restoreTree round trip should still store one entry per group and no carts, and the root should still expand only on the first build.